The task-detail form no longer builds against the current instrument and settings libraries. It still refers to an instrument-category member, a transmitter type and a DUT channel setting by names those libraries no longer provide. The form should compile again and keep its behaviour: mixed pairs with an empty instrument get no category, the HART button appears for HART transmitters on existing tasks, and the DUT channel is read from the task's standard settings.

Today the form sets `_taskCategory` to `InstrumentCategory.Undefined` when either instrument is an `EmptyInstrument`. It shows `btnHart` only when the first instrument's `TransmitterType` is `PD_HART` and the mode is not `CreationMode.New`. It fills `_isFirstCH1` from `StandardSettings.IsDUTCh1`. None of these names exist in the libraries any more. The replacements appear to be `InstrumentCategory.None`, `TransmitterType.Hart` and `IsDUTCh`. The sibling task-detail forms are being moved to `IsDUTCh` in the same way. I only swap the references and keep the conditions and branches as they are. I don't add mapping layers or local aliases, because each rename is a one-to-one fit at its use site.

Meaning matters more than compiling here, so I still need to check a few things. `None` must carry the same "no common category" sense that `Undefined` had. The comment above that branch still says Undefined and probably needs updating. `Hart` should cover the transmitters that `PD_HART` covered. `IsDUTCh` needs a polarity check: true must still mean the DUT sits on channel 1, because the other forms map true to CHA. The other task-detail forms need the same `IsDUTCh` rename. Tests should pin down four things: an empty instrument gives category None, the HART button shows for a Hart transmitter outside New mode, it stays hidden in New mode, and the channel flag follows the stored setting.